If a user enters the set-Bluetooth (drone name) screen and leaves it before a new name is sent, the app stops sending messages to the drone. Later commands, such as starting accelerometer calibration, never go out. Leaving that screen should always put the link back to normal sending.

The close path of the set-Bluetooth layer resumes the control screen's dbLayer and its listeners, then removes and disposes itself. It never touches App.BLEMessage.StopSending. Sending is probably paused while this layer is open, and only the path that actually sends the name turns it back on. So backing out early leaves StopSending true, and every later message is dropped. I will clear StopSending in that same close routine, right after the listeners resume. That covers every way out of the layer. The alternative is to hunt down each cancel button and reset the flag there, which is easy to miss one of. I still need to check that clearing the flag here cannot cut into a name send that is in flight on the normal path.

The test goes into the dev screen, opens the layer, and closes it without sending a name. It then triggers accelerometer calibration. It asserts that no "drone: serial number" line appears and that "drone: accelerometer calibration" does, which proves the link is sending again.